The coloured key cards and their doors in the branch rooms have no test coverage. Nothing pins down the expected behaviour. Touching a card of one colour should open only the door painted that colour and leave a door of a different colour shut. It should also light the matching HUD card icon and hide the card model. Picking up a second card of another colour should then open its own door. Without a test, a regression here would go unnoticed.

The test file already drives pickups through the engine, for example the shotgun and barrel checks, but it has nothing for key cards. To build a scene I need factories in DoorPrefabs. The first is the HUD icon holder, with three card icons and four fuse icons, all starting off. The second is a key door built on PropPrefabs.HeadKeyDoor, named "Blocker" or "Blocker2" because that is how TestKeyCard looks it up, with four colour materials and a renderer on the moving leaf. The third is a card carrying a trigger, a kinematic card body, materials, silent sounds and a colour index. I build these by hand rather than loading real prefabs so the test controls colour and placement exactly.

The scenario places a blue door (colour 0) and a red door (colour 2) apart, with a red card and a blue card. I teleport the player onto the red card and run enough frames for the door to move. Then I check that the card reports PickedUp and that the red door's BufferBlocker is gone. The red door's ScriptedMovement leaf should have risen above 2. The blue door should be untouched, with its blocker still present and its leaf y still 0. The icons should read false, false, true, and the card model should be inactive. The mismatch case is the important edge: a broken colour check would open both doors. A second pickup of the blue card then confirms that it opens its door and lights icon 0.